Loading a save that has no boostersData field fails. Older saves were written before booster counts existed, so players with such saves cannot get into the game. A save without booster counts should load normally, with everything else in it restored.

When LocalStorage reads a user from JSON, it guards levelsHistory and some other fields with a presence check, but it reads boostersData unconditionally: it indexes jSONObject["boostersData"] and calls .list.ConvertAll on the result. In an older save that key is absent, so the lookup probably returns null and the load throws. The fix I'm making fits the pattern the surrounding code already uses. I wrap the read in jSONObject.HasField("boostersData") so that a missing field leaves user.boostersData at whatever the user object starts with. I still need to check that this default is a usable list and not null for the code that reads boosters later.

The test helper in MapTests currently inserts an empty "boostersData":[] whenever the caller leaves it out. That hides the bug, so I'm removing that padding. The existing map test that loads levelsHistory, lives and lastLivesAdd then becomes the old-save case. It should still show the map chips and the lives count, which pins down that a save without boostersData loads.